In the war room test scene, the bio statue does not behave as it does in the real game. Its interactable group picks up the wrong layer to restore, so once the tutorial ends the statue never becomes gazeable again. A tutorial test that walks a new player from the first hint to the booster step needs the statue to start off and come back on the interactables layer. Returning to the war room should also leave the scene settled, so the next check sees a steady state.

The Tutor builder creates the tutorial manager first, then its steps and hints. Only after that does it create the bio statue and the "Bios" InteractableGroup that holds it, which it then hands to the tutorial as _characterInteractableGroup. The components probably wake in creation order, so the tutorial wakes before the group. The tutorial's Awake turns that group off. The group's own Awake then records the statue's current layer as the one to give back, and by then that layer is the "off" one. When the tutorial later turns the group on, it restores that wrong layer instead of the interactables layer. In the real scene the group wakes first, so the scene builder gets the order wrong.

I'll fix this by building the statue and its group at the start of Tutor, before the tutorial manager exists, and passing the same group instance into the tutorial afterwards. I'd rather not make the group or the tutorial tolerate either order. Those are game components whose behaviour the tests are meant to check, and the setup should mirror the real scene, not bend the code under test. Moving the construction only changes when the statue and its group wake. The tutorial's fields still end up pointing at the same statue and group.

After calling ReturnToWarRoom, the scene helper waits until the war room animator reaches "Warroom.Idle". Work that reacts to reaching idle probably happens a frame later, for example the booster hint showing or the beacons loading their boards. So I'll advance one more engine step before returning. Tests should pin this down. A new player should start with the statue on layer 0. After the training level and the booster gaze take the tutorial to Over, the statue should sit on the Interactables layer. The booster step should also be active right after returning.